The generated Ebx type classes are inconsistent in how they refer to the pointer-reference type. Some write `Sdk.PointerRef`, some `global::Sdk.PointerRef`, and some the bare `PointerRef`. The mix makes the generated code noisy and hard to diff or regenerate cleanly. All these classes should use one short `PointerRef` spelling throughout, and the field behaviour and metadata should stay exactly as they are.

In this class, the `_ComparisonParameter` backing field and the `ComparisonParameter` property are declared with the qualified name `Sdk.PointerRef`, including the cast in the setter. Other Ebx classes in the namespace use `global::Sdk.PointerRef` or plain `PointerRef` for the same thing. The class sits in `Sdk.Ebx`, so I expect the short name to resolve through the enclosing namespace or an existing using. I still need to confirm that `PointerRef` binds to the same type everywhere and does not become ambiguous. In one file the "Referenced type" comment names `FrostySdk.Ebx.PointerRef`, so that case in particular needs a check.

I am choosing the bare name over settling on `global::` because it is the shortest form and it already appears in some of these files. I change only the type spelling. The attributes stay the same: the Hash, the FieldIndex values 0 and 2, and the EbxFieldMeta with offsets 24 and 32 and type `ContextParameterReference`. The default initialiser and the cast keep the same meaning. The same rename has to go across all the sibling generated classes. A compile of the whole project is the real test here. If it helps, a reflection check can confirm that the property type and the attribute values are unchanged.